The compiler no longer builds cleanly because the code that builds basic blocks and turns the flat instruction array into instruction nodes, and back, still refers to instruction and keyword kinds by old names such as JumpIfFalse, JumpAlways, Keyword, Function and Reduce. Other parts of the compiler now use the II_ and KW_ style names, for example II_JUMP_LOCAL, II_KEYWORD and KW_SYNCTHREADS. Please bring this code onto the same names so the project compiles and reads consistently. Control-flow analysis and instruction translation must behave exactly as they do today.

This file does three jobs with the instruction kinds. First, it scans the node list to find where basic blocks start, branching on the node's Type. Second, it links predecessors, and there it skips the fall-through edge when the previous node is an unconditional jump. Third, it translates the raw instruction array into nodes and then resolves jump targets in a second pass, branching on ins.type and ins.keyword. All of these compare against InstructionTypes members named JumpIfFalse, JumpAlways, Switch, Keyword, Try, Expression and CommentMetadata, and against KeywordTypes members named Catch, Function, Reduce, Operator, Type and Switch.

The nodes these checks test now report their kind under the II_ names. JumpAlways.Type and its WriteTo use II_JUMP_LOCAL, keyword nodes use II_KEYWORD, expression nodes use II_EXPRESSION, and the barrier helpers test KW_SYNCTHREADS. So the enums have probably moved to the II_ and KW_ scheme, and this file is one of the places still using the earlier spellings. Both spellings cannot hold at once, so the file has to follow the enum. I am not adding aliases on the enum that keep the old names alive. Aliases would leave three spellings in the codebase, counting the INSTR_ ones the node file used before. They would also keep the confusing clash between KeywordTypes.Switch and the InstructionNodes.Switch class, and between KeywordTypes.Type and the Type property. The prefixed names remove that ambiguity.

The mapping is mechanical, with two cases that need care. JumpAlways becomes II_JUMP_LOCAL, not a name built from "always". If I used a different jump kind, the predecessor check would drop or add fall-through edges. Reduce becomes KW_REDUCTION, which I have to match to the enum rather than guess from the old name. Apart from the names, everything else stays exactly as it is. That covers the index arithmetic: JumpIfFalse is pushed at k - 1, the function header at k - 2, and the resolver steps k += 2 to reach the exit jump. It also covers the alias check that decides whether a type definition consumes an extra slot, and the casts to the node classes. Those casts still name the classes InstructionNodes.JumpIfFalse, JumpAlways and so on, which are not renamed. I must not touch them, even though they look like the old enum names.

The other files need the same treatment, and the compiler will find most of them. The context-handling code still compares against KeywordTypes.Begin while using KW_END in the else-if branch below it, so it needs a look to see whether Begin is also meant to be renamed. The using directive that becomes a static import of Quasar.Compiler.InstructionNodes also affects how these short names resolve, so I want the build to confirm there is no new ambiguity. Anything outside the compiler that writes instruction arrays probably needs checking too.

For edge cases, the only real risk is semantic. If an old member and its new name do not map one to one, for example if KW_REDUCTION or II_JUMP_LOCAL covers a different kind than I assume, a switch arm silently stops matching and the code falls through to the default handling. A clean build would not catch that, so I want to check each mapping against the enum declaration.

Tests should pin down behaviour rather than names. One is a round trip: write a program with an unconditional jump, a conditional jump, a function, a non-alias type definition and a switch to the instruction array, then read it back, and get the same jump targets and exit jumps. Another is basic-block construction: a block after an unconditional jump gets no fall-through predecessor, while a conditional jump's fall-through block does. Try/catch blocks should also start at the catch and at the catch's exit jump.